The dialog service still uses the old names for dialog icons and dialog placements. The icon and placement values are being settled on a single naming: Stop and Information for icons, and Centered, Overlay, RightPanel, Bottom and Fullscreen for placements. The service has to follow that naming so the project builds against the shared definitions and the names match the views they open. Error dialogs should still show the error-style icon, and information, yes/no and ok/cancel dialogs the information icon. Each placement should still open the same popup or window as before.

Today the service wraps ShowMessage in a set of helpers. ShowError passes CustomDialogIcon.Error. Both ShowInformation overloads, ShowYesNo and ShowOkCancel pass CustomDialogIcon.Info. The content-dialog path switches on DialogType. CenteredPanel builds a CenteredContentPopUpView, OverlayWindow an OverlayContentPopUpView, SidePanel a PanelContentPopUpView and BottomBar a BottomPanelContentPopUpView. ModalWindow is the only case that builds a window, a FullscreenContentWindowView; every other case builds a popup in the popup region. Each view gets the callback as its Tag.

The need comes from the enum definitions, not from this service. CustomDialogIcon is taking Stop and Information, and DialogType is taking Centered, Overlay, RightPanel, Bottom and Fullscreen. Those definitions probably live in a shared infrastructure assembly, so the old member names no longer resolve here. The new names also read closer to what each case builds. Fullscreen matches FullscreenContentWindowView, and RightPanel says where the panel popup appears, which SidePanel did not. I am not changing behaviour: every helper keeps the same buttons, callback and optional secondsToWait, and every switch arm keeps its view, Tag and DataContext setup.

I could keep the old names as aliases in the enums so that nothing here would need to change. But that leaves two names for one value, and callers would drift between them. A plain rename in the consumers is clearer. I also keep the switch itself as it is. Moving it to a lookup table or a factory would be a separate refactor, and mixing it in would hide what this change is about.

The risky part is mapping one name to another. I have to check each pair against the enum definitions. Error should become Stop and Info should become Information, and not be swapped with some Warning or Question member. Each DialogType arm must still open the same view as before. Fullscreen in particular must stay the one case that creates a modal window rather than a popup. If the enums carry explicit numeric values, or if any value is persisted or serialized, the numbers must not shift. That still needs a look. Anything else that switches on DialogType, such as navigation code or view models that request content dialogs, needs the same renames. If a switch has a default branch, a missed member could compile and then fail quietly at runtime. So I should search the whole solution for the old names, not wait for compile errors.

A test should check that ShowError requests the Stop icon. It should check that the information, yes/no and ok/cancel helpers request Information, each with its own button set. It should also confirm that each DialogType value ends up creating the expected popup or window type with the callback stored in Tag. Fullscreen should be the only value that produces a window.